Loading export settings from a file that isn't a valid settings file currently fails with an unhandled error. Instead, the user should get a clear message saying the file doesn't contain valid export settings. The settings already in the window should stay in place.

Right now the load path casts the result of x.Deserialize(xr) straight into _exportFile and then rebinds DataContext to it. When the user picks a file that isn't a serialized ExportFile (wrong XML, or not XML at all), XmlSerializer throws InvalidOperationException. That escapes the handler, and nothing guards it. Because the assignment happens only after Deserialize returns, a failure cannot leave _exportFile in a state that doesn't match what is bound.

I'll deserialize into a local first and catch InvalidOperationException around that call alone. On failure I'll show a MessageBox owned by this window. xr.Close() still runs either way. _exportFile and DataContext get replaced only when deserialization produced a non-null result, so the current settings survive a bad file. I'm catching only that exception type, not everything, so unrelated errors still surface. A test should load a non-settings XML file and check that the message appears and that DataContext and _exportFile are unchanged. A second test should check that a valid file still swaps both.